The test host's tap command resolves a name with GameObject.Find. That can return a different, collider-less object of the same name, so taps in the field miss what a player would actually hit, for example a cat or a fish. Taps by name should land on the object that a tap in the field hits first.

Right now the tap command parses the argument as an x,y pair. Failing that, it calls GameObject.Find(arg) and uses that object's position as the world point. It then presses and releases Fire1 across frames. GameObject.Find returns whichever active object of that name it meets first. In a stage there can be several objects called "Fish", or a sprite and its hit area may share a name. The tap then lands on the wrong spot and nothing registers.

I'll add a small lookup that prefers an enabled Collider2D whose object has that name, since that's what a real tap would hit. If no such collider exists, it falls back to GameObject.Find so UI or other targets still resolve. Disabled colliders are skipped. Tests such as "tap Fish" three times, or "tap Atari_1" and then "tap Atari_0", should pin this down by checking that the counts and clear flags actually change.